The echo test routine targets philMirror's Echo and then fires shots at it, resolves their damage and applies direct ticks. Each of those steps repeats the echo and the shared scope inline. I want that repetition folded into short local helpers so that adding more hit checks stays readable.

Today the routine exits early when philMirror or its Echo is null. It then takes the Echo as a Foe, sets its armor to zero so hits land at full damage, and raises its hp to keep it alive. The calls that follow need the echo and a shared bs scope to be passed by reference on every call: ShootAtEcho with a slot and a toward/away flag, ProjectileDamage on a shot, and DirectDamage with a slot and a type. I will build one bs holding the echo right after the null check. Three local functions, YgCast, YgResolveEchoHit and YgStatusTick, will close over it and forward to those three calls with ref scope.

Local functions fit better than a new class member. They keep the scope private to this routine and can capture the local by reference. A lambda stored in a variable could capture it that way as well. The helpers must be declared after the null check so the echo is never null inside scope. Tests should confirm that hits through the helpers still resolve at full damage against the unarmored echo. They should also check that a shot fired away from the echo misses.